Several AI routines use the patent and research price multiplier constants as ordinary tuning numbers. These include market buy/sell tiers, the sabotage and plunder valuation, the building-open threshold, HQ valuation, building construction calls and share funding. None of these has anything to do with patent or research pricing. Anyone retuning those prices would silently change how the AI trades, values HQs and picks targets, and a reader cannot tell what the numbers mean. The AI tuning should stand on its own and read plainly, and its current behaviour should stay exactly as it is.

Right now the AI code uses MIN_PRICE_MULTIPLIER_PATENT as a generic "40" in many places. In the market logic it is the middle buy tier, between tiers written as 8 * 10, 2 * 10 and 1 * 10. It is also the sell floor when a price is above four times the market price. In the sabotage valuation it is the step size of the diminishing-returns loop over iPrice, and the starting value of iHighestCargoPrice for plunder. It is the open-count threshold checked against calculateOpenCount( 60, getTeam() ). In other AI files it multiplies shares, claims and sabotage upgrades in the HQ valuation, and it is passed to AI_doConstructBestBuilding and AI_fundResources. MIN_PRICE_MULTIPLIER_RESEARCH plays the same role as a "30": it divides the HQ-distance scaling and is passed as a construction threshold.

The trouble is coupling and meaning. The names say "minimum price multiplier for patents/research", but here they are step sizes, floors and percentages. If a designer changes patent pricing, the AI's trade tiers and sabotage valuation shift with it, and nothing would point to the cause. The tier code also mixes forms: one tier is a named constant and its neighbours are written as products like 8 * 10.

Before I substitute, I need to confirm that MIN_PRICE_MULTIPLIER_PATENT currently evaluates to 40 and MIN_PRICE_MULTIPLIER_RESEARCH to 30. The whole point is that AI behaviour must not change. The tier pattern of 80, ?, 20, 10 strongly suggests 40 for the patent constant, but I will check the definitions rather than assume. I also want to check the HQ-distance division. The multiplier there is 10 + iClosestHqDistance, applied only below distance 20, and the comment says value returns to full at distance 20. That fits only if the divisor is 30.

I could introduce new AI-specific named constants instead. However, the surrounding AI code already writes its weights as plain literals: 60, 120, -20, the 60 passed to calculateOpenCount, and the 75 and 100 passed to AI_doConstructBestBuilding. Plain literals match that style and remove the false association. I will also collapse the products like 8 * 10 into 80 and 2 * 10 into 20 so the tiers read as one sequence. The comments that mention the constant by name, on the sabotage loop and the plunder floor, need to say 40 as well, or they will describe something that no longer appears.

On edge cases, the sabotage loop's termination argument does not change. iPrice still drops by a fixed 40 per pass, and the existing comment about iPriceAdjusted truncating to zero still holds. The comparisons keep their exact operators: > 40 in the loop, >= 40 for the open count, and the <= and > price tier checks. Only the operand's spelling changes. Math.Max against iResourceChangeRate keeps the same floors. Every call site in the other AI files needs the same treatment. Afterwards I should search for any remaining uses of the two constants in AI code, so none is left coupled.

For testing, the key property is equivalence. With a fixed random seed and the same map, AI trade orders, sabotage choices, HQ selection and share purchases should match a run before the edit. Targeted checks could pin down a few values: the sabotage price valuation for a price just above and just below one 40-step, the plunder floor with no cargo, and the four buy-tier percentages (80, 40, 20, 10) at their boundary prices. A final check would change the patent multiplier and confirm that none of these AI results move.